The remoting proxies for Quat, Matrix3, DMatrix3, Point3 and similar types unwrap their own implementation, and every proxy argument, by casting to IImplementable at runtime. If a wrapped value or an argument does not implement it, the call fails with a NullReferenceException or InvalidCastException deep inside the proxy instead of being caught when the code is built. The wrapper types should guarantee unwrapping through their interface, so any object accepted as an IQuat, IMatrix3 or IPoint3 can always be unwrapped. The same holds across all generated proxies. Null arguments still pass through and equality still compares implementations.

Right now each proxy reaches its inner object through a cast. The Implementation property in the Quat proxy reads (impl as IImplementable).Implementation. Every private _ImplQuat helper that takes a wrapper argument does the same to it before forwarding to Impl. That covers DecreaseBy, IncreaseBy, MultiplyBy, Set with a matrix, an AngAxis or a point, MakeClosest, OperatorEquals, Equals with epsilon, MakeMatrix, Subtract, Add, Multiply, Divide, Plus and Minus. Equals(IQuat) also compares Implementation against the cast of the other operand. The sibling proxies use the same pattern, sometimes with "as" and sometimes with a hard cast.

The trouble is that nothing in the types promises the cast will succeed. With "as", a non-IImplementable argument becomes null and the next member access throws NullReferenceException. With a direct cast it throws InvalidCastException. Both fail only at runtime, inside a marshalled call, which makes them hard to trace. The comments in the sibling proxies describe exactly these failure modes.

I want Implementation to be reachable straight from the interface type, so that impl.Implementation and param0.Implementation compile without any cast. That probably means the wrapped interfaces (IQuat, IMatrix3, IDMatrix3, IPoint3, IAngAxis and the rest) must carry IImplementable or declare Implementation themselves. I still need to check that against the interface definitions and every class that implements them. Any implementer that lacks the member will then fail to compile, which is what I want. The other route would be to keep the casts and add checks or friendlier exceptions in every helper. That only moves the runtime failure and multiplies code across many generated files, while the type change removes the failure at its source.

Within this file the edit is mechanical. I replace each cast expression with direct member access and leave everything around it alone. The null guards such as param0 != null ? ... : null stay, so a null argument still reaches the implementation as null. The explicit (IQuat), (IMatrix3), (IAngAxis) and (IPoint3) casts on the unwrapped value stay, because Implementation is still typed as object. So a mismatched inner type still throws on that cast, and in Matrix3 the trailing "as" still yields null. The CLSCompliant(false) attribute on Implementation stays. Equality keeps comparing unwrapped implementations, not component values. I should confirm the null check before Equals in the Quat proxy still sits ahead of other.Implementation.

The same rewrite has to reach every proxy that uses the cast: Matrix3, DMatrix3, Point3 and the rest, in their Implementation properties, Equals methods and argument unwrapping. If these files are generated, the generator template needs the same change or the casts will come back. Several sibling comments still describe throwing on the cast, and those probably need revisiting once the cast is gone.

A test should wrap a real implementation in a proxy and pass another proxy as the argument to something like Add or Set. It should assert that the implementation receives the unwrapped inner object, not the proxy. It should also pass null and check that null is forwarded. Equals should return true for two proxies over the same implementation and false for different ones. Beyond that, the build itself is the main check: a type that cannot supply Implementation should no longer be usable as one of these interfaces.